When a player taps a stake button while the last round's result is still showing and cannot afford the stake, the refused stake still disturbs that finished round. It should neither spin the reels again nor pay out again. The shown reels and the balance should stay exactly as the completed round left them.

Right now MoneyOrExp sets winNumsOk and haveGet to false at the very start, before it checks whether the player can pay. The comment there says this happens even if the stake is refused. Update probably reads those flags. With winNumsOk false and haveGet false after a refusal, it likely treats the finished round as unsettled: it may redraw the reels or pay the round again without any spin ever starting. That is the bug: a refusal should leave no trace.

I'll keep clearing winNums and cNum up front. I'll move the two flag resets into BeginMoney and BeginExp, right after the stake is deducted and next to the tTime and time resets that start the spin. Both stake paths need them, or one currency never resets them. A test should play one round from a saved balance of 1000 and let it settle. It should then tap a stake that gets refused and check that the reel labels are unchanged and the money label still reads "铜钱：0".